The store menu and a few other scripts still carry casts that do nothing, such as the `as ItemConfig` after cloning the shared item config. They clutter the code and trigger redundant-cast warnings from the IDE and analyzers. The wanted outcome is the same behavior with these no-op casts gone.

When `itemConfig` is null, `BSStoreCategoryMenu` clones `ItemConfig.instance` through `ItemConfig.Instantiate` and casts the result with `as ItemConfig`. Unity's `Object.Instantiate` has a generic overload that returns the argument's own type, and `ItemConfig.instance` is probably already typed as `ItemConfig`. If so, the compiler picks that overload and the cast changes nothing. The clone is then passed to `UpdateUnlockedItems` for balls, courts and shoes as before. I am dropping the cast rather than switching to an explicit generic call, because the simplest form already infers the right type.

The same cleanup applies elsewhere. In `BSDebuggerMenu`, the slider and toggle prefabs are instantiated with `as GameObject`. In `PlayerSaveData`, the results of `GetBoolean` are cast with `(bool)`. I still need to confirm that each field's declared type matches. If a prefab field were a plain `Object`, removing the cast would stop the build. Behavior should not change, so the check is a clean compile with no new warnings, plus a quick look that the store still lists its unlocked items.